Heights of a loaded raster terrain come out one unit too high whenever the file carries no offset: a cell holding 21 becomes a vertex at 22. The loader also drops the last column of cells, so a 5 x 5 grid of 10-unit cells loads as X 0..30 instead of 0..40. Both throw off everything built on the terrain: draped points, identified positions, z picking, colour ramp ranges, and the extent used for zooming, movement speed and fog. A loaded terrain should carry exactly the file's values and cover its full width.

The raster loader reads the band offset with `GetOffset`. When the band reports none (`b == 0`), it falls back to `offset = 1`, so every vertex ends up at its cell's value plus one. A file without an offset should mean the values stand as written, so the fallback should be 0. The no-data check and the rest of the vertex building don't need to change for this.

The column loss comes from the block loop. It runs `xx` from 0 while `xx < width - genW * 2`, stepping by `genW`. With width 5 and `genW` 1 that gives xx = 0..2, three cells per row, which is why the test terrain has 24 triangles and an X extent of 30. The real limit is that the cell at `xx + genW` stays inside the row. At `xx = width - 2 * genW` that neighbour is at `width - genW`, still a valid index, so the condition can be `<=`. That gives four cells, 32 triangles and X 0..40. I'll keep the bound written in terms of `genW` rather than rewriting it as `xx + genW < width`, so it still matches the stepping, and I'll fix the comment so it states the bound accurately.

Every test that pins numbers from the loaded terrain has to follow. Heights drop by one: ramp start, draped point z, IdentifyPosition, GetZValue, and the extrusion bases. The minimum Z in the no-data test probably stays 11, because cell (0,0) is no-data. Extents widen: the other test terrain goes from X 190 to 200, which moves the zoom centre, the movement velocity (1.6), the fog start and the observer target. The doc comments on the test terrains should say the vertex takes its cell's value with no offset. The tests should pin the triangle count, the full X extent, and that a vertex equals its cell's value.